The image list control already has a right-click menu with "重命名" and "导出图片" entries, but clicking them does nothing. Users should be able to rename the active image and export it as a PNG. The example form should also show the menu so people can try it.

In the control, the click handlers for 重命名ToolStripMenuItem and 导出图片EToolStripMenuItem are empty stubs, so choosing either menu entry has no effect. For rename, I prompt with the VisualBasic InputBox, prefilled with ActiveImageTitle. If the result is an empty string, I return and keep the old title. Otherwise I set the title on the entry at _activeImageIndex and call Invalidate so it repaints. For export, I use a SaveFileDialog with a PNG filter and the title as the default file name, and on OK I save ActiveImage as PNG. In the example form I only need to set ShowPopuMenu = true on the ListImageView so the menu appears.

The test opens the menu with a right-click through ClickAt, which now takes a mouse-button parameter. It reads the private PopuMenu field by reflection and answers the dialogs from a timer. It should pin down three things: a renamed title can still be used to look up the same bitmap, an empty answer leaves the title unchanged, and the exported PNG keeps the image's size and its red pixel.